Several test classes repeat the same "sign in, then close the My Teams flyout that the lineup opens with" setup. Some spell out the two steps inline. The Players and Trades tests go through a static helper that lives on the Players test class. Because of that, the trade tests depend on another test class's internals just to get past login. The "LEAGUE MENU > League Data > tile" walk is also repeated. I want one shared way for any test to reach the signed-in lineup with the flyout closed, as any user, so test classes stop borrowing from each other.

Right now the trade tests start every scenario with PlayersTests.Start(app), or PlayersTests.Start(app, "bob@example.com") for the second team. The proposal helper ProposeJensenAndFaabForRivers does the same. Start is an internal static on PlayersTests. It polls the screen for "Email Address" up to 100 times with a 100 ms sleep, calls app.LogIn(email) and taps Close. Other classes, such as the lobby, private-league and drop-player tests, write app.LogIn(...) followed by app.Do("tap Close") by hand. That is one concept written three ways, and the trade tests are coupled to PlayersTests for no reason tied to players.

The harness already owns LogIn and WaitFor, so it is the natural home. I'll add LogInAndCloseMyTeams(email = "alice@example.com") to AppHarness. It calls LogIn and returns the screen after "tap Close", which lets callers assert on it if they want. Every call site then becomes app.LogInAndCloseMyTeams() or passes an email. Start gets deleted from PlayersTests along with its System.Threading import. I'm not moving Start as-is, because a sleep-loop on a test class isn't something I want to spread. One thing still needs a look before I drop the poll: whether LogIn itself waits for the sign-in screen. If it doesn't, the first-screen race the loop covered could show up. I'd rather settle that inside LogIn or through WaitFor than keep the loop.

While I'm in the harness, I'll also add OpenLeagueData(tile) for the LEAGUE MENU > League Data > tile sequence the drop-player tests repeat. It returns the tile's screen so the assertion can sit on the call.

In this file the change is mechanical. Each PlayersTests.Start call maps to the new method with the same default or explicit email. That includes the sign-out path where Bob logs in after Alice taps "Sign Out", and the scenarios that seed offers or edit rosters before logging in. The order of those steps stays the same. No new test is needed, because the existing trade, players, lobby and league tests already cover the flow. They should all pass unchanged, especially the cross-team one that checks "Trade Offered By:\nAlice's Axes" from Bob's side. That one shows the email parameter really reaches LogIn.